The platform-type lookup casts the SPI_GETPLATFORMTYPE constant to uint before passing it to the CE and desktop SystemParametersInfoW calls. The cast adds noise and may trigger redundant-cast warnings. The call sites should read cleanly with no change in behaviour.

The platform-type helper picks SystemParametersInfoW_CE or SystemParametersInfoW_DT based on IsPlatformCE(). In both branches it passes (uint)SPI_GETPLATFORMTYPE as the action, along with (uint)sb.Capacity, the StringBuilder and 0. Nothing else in the file changes, so the constant's declaration stays as it is. It is probably already a uint, or at least a constant that converts to uint implicitly, which makes the cast redundant. I still need to check that declaration to confirm the calls compile without the cast.

I am dropping only the cast on SPI_GETPLATFORMTYPE. The (uint)sb.Capacity cast has to stay because Capacity is an int property, not a constant. The way the result is used is unchanged: a zero return still yields "Error getting Platform Type...". Since the argument value is identical, there is no runtime difference to test. A clean build with no new warnings, plus the existing platform-type output on both CE and desktop, is enough to pin it down.